Only the splash and loading scenes and a few global resources can be built in the headless engine harness today. The city, its popups and the game scenes (jobs, registration, quiz, arcade, passport, job loop, travel, shop, sleep, ask-for-coins) cannot be loaded, so tests can't start a game flow from Rome and tap through it. The splash scene has no camera rig, so taps there can't be raycast. The shared PopUps object sits at the origin, and its dark background swallows taps even when no popup is open. All of these scenes need to load and respond to taps the way they do in the editor.

Right now `Scenes.Register` registers the splash and loading pieces plus the FastSceneLoader, PopupsScaler and PopUps resources, and nothing else. `Splash` builds the registration buttons inline: a hidden "Buttons" child with an Animator and a `RegistrationButtonsController` pointed back at the startup script. It never calls `Cameras()`, so there is no CameraHandler or RaycastHandler in the splash scene. `PopUpsPrefab` leaves the PopUps root at the origin and gives the background a 100×100 `BoxCollider2D` that is live from the start.

Each game area should get its own static class that registers its scenes and resources, the way the new `SleepScenes.Register` does for the hotel, street, robbed, energy and settings popups and the tutorial and fireworks prefabs. `Scenes.Register` then calls all eleven registrations, so a test only calls `Scenes.Register()` once, as `SleepWeatherTests` does. The registration buttons move into the registration class. Splash keeps the `startup.ButtonsController` assignment and takes the controller from there, so the wiring of the buttons lives in one place and the registration tests can reuse it.

The rest is about taps. A splash tap needs the camera rig, so `Splash` calls `Cameras()`. A full-screen background collider that is always on sits over the whole city, and with no popup open it takes the tap that should reach a pin. So I create the collider disabled. The comment now says the background closes the top popup only once it is shown, which means the collider probably has to be turned on when a popup is shown. I still need to check where `PopupsManager` does that. I move PopUps to z = -5 so it sits in front of the city. The tutorial (-8) and fireworks (-6) from `SleepScenes` come out nearer the camera than the popups, if smaller z really is nearer here.

The tests should load Rome, wait for `PinPointManager.Instance` and `PopupsManager.Instance`, and then tap a pin with no popup open to prove the tap gets through. They should open a popup, wait until its Content exists and the 0.4 s guard has passed, and check that tapping the background closes it. They should also run the splash flow to confirm the registration buttons still answer taps.